This page never gets garbage collected. It subscribes to the shared expense info object's PropertyChanged in its constructor, and that subscription keeps the page reachable for as long as the app runs. Each page instance lingers and keeps reacting to metadata changes after it is gone. The page should only listen while it is on screen.

The constructor subscribes ExpenseInfoPart_PropertyChanged to App.ExpensesFolder.expenseInfoPart.PropertyChanged. The comment says the handler is removed in the finalizer, but that can never happen. expenseInfoPart is long-lived, and its delegate holds a strong reference to the page, so the page is never unreachable and the finalizer never runs. Every page instance leaks and keeps handling events. Using a weak event pattern is an option, but tying the subscription to the page lifecycle is simpler and fits Xamarin.Forms. I subscribe in OnAppearing and unsubscribe in OnDisappearing. I also update the comment, and the finalizer cleanup probably needs a look so it can be dropped.

OnAppearing can fire more than once without a matching OnDisappearing, for example around modal navigation. So I unsubscribe before subscribing, which keeps the handler attached at most once. LoadingData still runs with the current MetadataIsLoading, so the state is right when the page becomes visible.

A test should check two things. After the page disappears, changes on expenseInfoPart no longer reach it. Repeated appearances should produce a single handler invocation.